When I run CreateOCLStationCatenary on a station, the additional lines (for example feeders like FJDX1 on ZAF01) do not come from the station's actual columns. Station additional lines should be built per route from the column assemblies placed in the drawing, the same way the preconfiguration lays them out. Then the station result matches what is really modelled. The station test should cover this.

Right now PersistForState calls PublicFunMethods.CreateCatenary with bStation set to true. For a station, that path builds only the kind-one additional lines from the catenary models, in section order. It looks at the cells placed in the model only for the wires' points (GetMBInfos). The column cells are what carry the mast data for a station, so those lines can drift from the real layout. I want CreateCatenary to take an optional list of column CellHeaderElements. When bStation is true, it should hand each route straight to CreateAdditionalLine with those cells and skip the kind-one/kind-two loop. PersistForState passes GetCells(). I make the parameter optional so the non-station callers stay as they are. Keeping the sections loop for stations would mean building the same lines twice from two sources.

The station test has to mirror the preconfiguration. After CreateOCLStationModels, I group the OCLProjectInfosItemType instances by ColumnCode. For each group I delete its parts and wrap them in one cell named by the column code at the origin, so GetCells finds one assembly per mast. The expected ZAF01 id becomes "FJDX1-AFZAF01". That is the name the cell-based path probably produces, and I should confirm it against CreateAdditionalLine. The test should keep asserting the ZMD01 wires and droppers, unchanged, and an empty message list.